Each material code generator writes its "no component" swizzle value under a different name: NULL, Empty or NotAvailable. The code does not build cleanly against one shared Components enum. Every generator should use the same "no component" value, so Mask and the component-to-string helper keep behaving as they do today.

In this generator, the component-to-string helper returns an empty string for Components.NULL or any unlisted value. Mask adds the "." only when at least one of c1 to c4 differs from Components.NULL. So with all four slots unset, the variable comes back unchanged. With gaps such as X, unset, Y, it probably gives ".xy", because unset slots add nothing. The problem is only the name. The shared enum now calls the unused slot None, and the other generators move from Empty and NotAvailable to None as well. I rename the references in the condition and in the comment. I do not add an extra check or a null-to-None mapping. The helper's default branch already covers None.

The nearby comment in Mask still says "all four NULL". I should check whether to reword it so it matches. Other callers of Components.NULL in this file or elsewhere still need a search. A test should pin that Mask with all four None returns the value with no trailing dot. It should also pin that mixed slots produce the expected swizzle without stray characters.